In the validation code, some local variables have names that say nothing about what they hold. The Atom link check calls its link "ap", and the error-list insertion loop uses a bare "b" as its flag. That makes these routines harder to read and review. Give these locals descriptive names, matching the naming used in the companion validator, without changing behaviour or messages.

CheckAtomLink casts the node's Tag to an AtomLinkConstruct and stores it in "ap", which reads like an abbreviation for a person or a property, not a link. It then checks rel with HasValue and href with IsURI, and calls Note with level 6 and error set to true. In the error branch of the note routine, a boolean "b" records whether the new red item went in front of the first non-red item. If it did not, the item is appended. Neither name tells a reader what it means. I am renaming "ap" to "al", for Atom link, and "b" to "inserted". That matches the loop in the other validator, which I am bringing in line at the same time: "returning" becomes "inserted" and "query" becomes "individual" there.

This is a pure rename, so the logic, the message strings, the level values and the insertion order all stay exactly as they are. I am keeping the loop variable "individual" as it is, since it already matches. I only need to make sure every use inside each method is updated so the code compiles. I also need to check that no other variable in that scope is already called "inserted" or "al". A regression check should confirm two things: errors still land ahead of warnings in the order they were found, and the link notes still show the same text.